When the crawl's start URL redirects, for example the root answering 301 to a home page, the page it lands on seems to be crawled a second time once links or the sitemap point back to it. Each page should be crawled and reported once, whatever address the crawler first reached it through, so results stay free of duplicates.

In WebsiteCrawlerService, each fetched page gives back an analysis whose Source is the address the crawl actually landed on after following redirects. At depth 0 the crawler takes the host from that Source, but I believe the seen set holds only the address that was requested. When "/" redirects to "/home", "/home" probably never enters seen. Links pointing back to it, or a sitemap entry naming it, then queue it again. The fix is to add the fragment-stripped landed URI to seen for every page, not only the start page, since any internal link can redirect. The depth-0 host logic can reuse the same parsed Uri. I want to confirm that sitemap seeding checks seen the same way link expansion does.

The crawler test needs a site where "/" returns 301 with a Location of "/home", and "/home" carries the old root links. "/a" should link back to "/home", and the sitemap should list "/home" as well as "/from-sitemap". The test should then confirm that "/home" appears only once in the results.